Three website-management calls in the client send wrong requests. When a job posting is saved, the "negotiable" flag goes out under the key "Salary", so the form carries two Salary fields and the server never gets Negotiable. Toggling a service case hits the channel toggle path instead of the service one. Toggling an online customer-service entry uses a URL with a double slash. Each request should reach its own endpoint with every field under its own name.

The job-save form is built as a list of KeyValuePair entries. One of them pairs model.Negotiable with the key "Salary", right after the real Salary entry. That looks like a copy-paste slip. The server probably binds only one of the duplicate keys, so either the salary or the negotiable flag gets lost. The fix is to use "Negotiable" as the key for that value and leave the other entries alone.

ToggleWebsiteServiceEnabled posts to "api/cms/channel/disorena/{id}". That is the channel route, so enabling or disabling a service case flips a channel with the same id. It should post to "api/cms/service/disorena/{id}", which matches the method's name and region. ToggleWebsiteOnlineCustomServiceEnabled has "disorena//{0}". Some servers treat the double slash as a different path, so it should be a single slash. I am only correcting strings here. A shared route builder would be more code than these three slips call for.

The test needs a local listener that records the raw requests it receives. It cannot rely only on the echoed result, so the existing Echo helper should return the requests it saw and be able to send empty replies. Setting up the listener can move into a small shared helper. The test should call ToggleWebsiteServiceEnabled(7) and check that the raw URL is exactly the service path. It should check that the customer-service toggle has no double slash, and that the job form body contains a Negotiable key and only one Salary key.